The pan gesture handler in GameManager is named Fan_Updated, which is a misspelling. It is easy to misread and hard to search for next to the panGesture recognizer it serves. The handler should carry a name that plainly matches the pan gesture, and behaviour must not change.

Right now GameManager builds a PanGestureRecognizer, allows one or two touches, sets ThresholdUnits to 0.1f, and subscribes a method called Fan_Updated to StateUpdated before adding the gesture to FingersScript. "Fan" is just a misspelling of "pan". Nothing functional is wrong, but anyone searching for pan handling won't find this method. AdminManager has the same Fan_Updated handler wired to its own panGesture, so I'll rename it there too to keep the two managers consistent.

The fix is a pure rename to Pan_Updated, both at the subscription and at the declaration. The method is private, so within each file only the += line and the definition refer to it. I should still grep the project for any other Fan_Updated uses, such as editor bindings or reflection, before calling the rename complete. The method body, including the early return when gameClearPanel is active, stays as it is. There is no logic to test. A quick play check that panning still moves the view in both scenes is enough.